The end-to-end suite has no check for sharing a battle report from mail into chat. A player can open a report from the battle mail list, press share, add a comment and confirm, but nothing verifies the whole path. The share dialog could show the wrong title or report name, stay open after confirming, send the report to the wrong channel or without its war-report marker, or drop the comment from the main screen's chat lines. Any of these would go unnoticed. We want a test that drives this flow the way a player does and checks each visible result.

The suite already drives the game through a GameSession: it clicks named UI paths, types into inputs with host commands and advances frames. The existing friend-list test follows that pattern. Battle-report sharing touches several screens: the mail type list, the report list in UIEmail_ReadEnter, UIBattleReport, UIChatShare, and finally the main menu chat. So the test has to move through all of them. The mail type entries and report rows are grid children, not fixed paths, so a plain Click by path will not reach them. I add a small Tap helper. It sets UICamera.hoveredObject, sends OnPress down and up, then OnClick, and waits a given number of frames, which is how NGUI expects a touch. I pick the type entry by index, EmailType.battle_email minus one. That probably matches the grid ordering, but it is worth confirming. The report row is found by its lbl_Title text, "Battle at Eastwatch", so the test does not depend on the row's position.

For the checks, I assert that the share dialog's title reads "Share a battle report" and that its coordinate label holds the report name followed by a newline. After typing "Look!" and confirming, I wait 60 frames and then pin down three things. First, the UI_ChatShare page is closed. Second, ChatSytemData holds an Alliance message whose chatInfo contains the WarCommunique flagType and the report name. Third, the third main-menu chat line reads "sharer:Look!", which shows the comment arrives as its own line after the report.

Matching on substrings of chatInfo is looser than parsing it. However, it avoids binding the test to the exact serialized layout, while still catching a wrong flag or a missing report. The test depends on the sharer's seeded data including an alliance and that mail, which still needs a look. No production code changes.